The integration routines that compute the response spectrum use a scratch variable, tempIndex, set just before each peak check and then used once to index the same list. It always equals a literal or the loop counter j, so it only adds noise. The absolute-acceleration line also wraps UgaoUcestalost in Convert.ToDouble even though it is squared directly elsewhere. The code should read plainly, indexing with the value it means. Peak displacement and its time, as well as the absolute-acceleration results, must stay exactly as they are. This is a tidy-up, not a change in behaviour.

In each integration routine, a local tempIndex is declared next to j and initialised to 0. Inside the do-while, each branch assigns it right before the peak test. The j==0 branch sets it to 0. The j==1 branch of the first routine sets it to 1. The general branch sets it to j. The next statement then reads spom[tempIndex] or vpo[tempIndex] twice, once to compare against maxpom and once to update it. After that, vrmaxpom is set to vremenskiInterval times the same literal or j. So the variable carries nothing beyond the one line above it, and it is never read anywhere else. A reader has to check that assumption before trusting the peak logic.

The fix is to index directly with 0, 1 or j and drop the declaration in all four routines. I considered hoisting the peak test out of the branches, because every branch now does the same thing with a different index. But the j==0 and j==1 branches do different amounts of work, and in the first routine the j==0 branch also pushes onto sbrz. Merging them would change the structure more than this cleanup warrants, so I am keeping each branch's test in place.

The index values themselves need a check. In the j==0 branch of the first routine, spom gets its first element, so spom[0] is the value just added. When j is 1, kolicnik2 is appended and becomes spom[1]. In the general branch, temp3 is appended and read back as spom[j]. For vpo, index 0 is the 0.0 added before the loop, so the j==0 branch reads that seed. In the else branch the new element is added at index j. This probably holds because vpo grows by one entry per step. Each literal index matches what tempIndex held, so the reads and comparisons are identical.

The absolute-acceleration line, temp3a, currently calls Convert.ToDouble on UgaoUcestalost. On the very next line UgaoUcestalost is multiplied directly with kolicnikPrigusenja, which suggests it is already a double. If so, the conversion returns the same value. I should still confirm its declared type before removing the call. If it were some other numeric type, Math.Pow would convert it implicitly anyway.

In the main form, the shared results window and the parameter window are first built into locals and then copied into fields. They can be assigned straight to the fields, since the parameter window's constructor is passed this.formaTextualniRezultatiProracuna after it has been set. The Convert.ToInt32 call on visina, which is already an int, can also go. In the parameter dialog, checkState can be dropped in favour of testing radioButtonTipPromeneM.Checked directly. I am not touching the guard on zero-row records, the TrimToSize calls or the integration coefficients.

A test should compare results from before and after the cleanup and expect them to be bit-for-bit identical. It should check maxpom and vrmaxpom for each integration method across a range of periods, on a record where the peak falls at index 0, at index 1 and later on. It should also check the values that depend on subr1 and maxapubr, and confirm that a record with zero rows still leaves every peak at zero.